The colorizer reads the current round colour from a Pulsator post using a hard-coded index 4. A comment explains that this mirrors the Pulsator's private slot number. If the Pulsator's slot layout changes, the colorizer quietly reads the wrong value. It should follow the Pulsator's own definition of that slot, so the two cannot drift apart.

Right now Pulsator keeps its post slot numbers as private constants, and CURRENT_ROUND_COLOR_KEY is 4. The doc comment there even says the colorizer reads slot 4 "by its number". On the other side, the colorizer finds the homepage entry whose key matches Pulsator.PulsatorFingerprint and has data. It then casts DataList[i][4] to Color, and the only link between the two is a comment. Nothing stops someone from renumbering the slots in Pulsator without touching the colorizer. The cast would then fail at runtime, or it would pick up whatever sits in that position.

I'm widening CURRENT_ROUND_COLOR_KEY from private to internal and having the colorizer index by Pulsator.CURRENT_ROUND_COLOR_KEY. Internal is enough if both files are in the same assembly; sharing the PaintableSimulator.Programs namespace does not decide that. It is probably the same assembly, though that's worth confirming. I could copy the constant into the colorizer instead, but that just moves the duplication around. I'll leave the other keys private, since nothing outside needs them. The Count > 0 guard still doesn't ensure that index 4 exists, so I'm not changing behaviour there. A test should post a Pulsator entry with a known colour in the colour slot and check that the colorizer returns that colour. When no Pulsator post is present, it should return WhiteSmoke.